The classes that compare their position or filter lists by content compute those lists' hash codes in several different ways. Some sum the item hashes, some XOR the distinct items, and some use a set. We want one shared, order-independent content hash that always agrees with Equals.

In this class, GetHashCode folds in a private PositionenHash. It sums the hashes of the BuchungDispoEkKonditionenPosition items in an unchecked block, counts null items as 0, and returns 0 for a null list. Sibling classes do the same job differently: a near-identical summing helper, a XOR over Distinct(), a XOR over a HashSet, or an inline loop. That is a lot of duplicated code. Worse, the variants differ in how they treat duplicates. A summing hash counts repeated items, so if an Equals compares as a set, [a, a] and [a] would be equal but hash differently.

I'll replace every variant with one extension method on the list, including PositionenHash here. It must accept a null receiver, give null items a fixed value, and ignore order. Ignoring duplicates is probably the safest choice, because such a hash stays consistent with both set-style and multiset-style Equals. This file probably needs the Extensions namespace imported. Tests should check that reordered equal lists hash alike, that null and empty lists behave, and that lists containing null items behave.